The paged sub-meter query (QuerySubMeter1) returns meters with wrong fields. Its rows begin with a row number, but the mapping reads id, x, y and oid from one column too early. The ids come out as numbers and the coordinates are shifted. The paged results should match what the unpaged query returns.

The loop builds each MeterRow by reading id, x, y and oid from columns 0 to 3. The attribute loop then starts at index 5. For the paged query the first column is the RowNumber, so the four fixed fields actually sit at columns 1 to 4. That also explains why attributes begin at 5. As written, id gets the row number, x gets the real id, and the conversions either fail or produce shifted values, while column 4 is skipped entirely.

The fix is to shift the four fixed reads to indices 1 to 4 and leave the attribute loop at 5, which already assumes this layout. I'll add a comment explaining that RowNumber comes first. The non-paged path probably has no leading column, so I should check whether this block is shared before changing it. A test of QuerySubMeter1 with pageSize 1 should confirm that the first row's id, x and oid are correct, and that page 2 is empty when there is only one child.